The scene that builds Level1 creates the GameManager object (with its GUI, audio, victim manager and a trigger box spanning the whole level) and the camera inline. The new Arena and Mechanisms scenes, and any later ones, need that same base without copying it. The level-bounds box also sits on the default layer, so it likely gets in the way of raycasts and touches paint shots and props. I want every level to get the same base from one place, sized to its own width and height. The bounds should meet only the player. Level1 also needs a way for its paint, progress, and camera-and-audio pieces to be added separately.

Right now Level1 does all its own setup. It makes a "GameManager" object centred at half of LevelWidth and LevelHeight. It adds GameManager with gameData from Assets, GameGUI, an AudioManager whose music set is three silent layers with autoMusicStart on, and VictimeManager. It also adds a trigger BoxCollider sized LevelWidth by LevelHeight by 20. Then it makes a camera at (20, 12, -30), gives it the None, Death and Pause clips, and adds PlayerCamera. Once Arena and Mechanisms are registered, they would need every line of that again, and any later fix would have to be made in each copy.

So I'm moving that block into one internal helper that takes the width and height and returns the GameManager. Level1 calls it with its own constants. I'm keeping the camera's fixed position as it is, even though it doesn't scale with the width. Level1 still needs the camera object, and the helper only returns the GameManager. Rather than widening the return type, I'll get the camera through UnityEngine.Camera.main, with the full name because Scenes has its own Camera() helper. That only works if the camera that helper builds is tagged MainCamera, so I need to check that first. If it isn't, Camera.main comes back null, or worse, some other camera.

The bounds are a trigger box covering the whole level. Queries that hit triggers will probably land on it from anywhere in the level, and anything on Default, like paint shots and props, gets trigger events it doesn't care about. I'll put the managers object on the built-in "Ignore Raycast" layer, which always exists, so NameToLayer can't return -1. In the Assets physics setup, I'll stop that layer from colliding with Default, next to the gravity setting.

That raises an edge case. If the player is on Default, the bounds would stop seeing the player, and the exit and death checks tied to the bounds would break. I need to confirm the player prefab's layer. I could filter inside GameManager's trigger callbacks instead, but the Ignore Raycast layer together with the layer matrix fixes both the raycast problem and the collision problem at once.

To split Level1 across separate jobs, I'm declaring three partial methods: paint, progress, and camera/audio. Each takes the GameManager and the player, and the camera one also takes the camera. They're called right after the player is spawned and before the start ritual. A partial method with no body is dropped at compile time, call and all, so Level1 behaves the same until the other files add their bodies. Putting the hooks after the player is created matters, because each part needs the player reference. Arena and Mechanisms start as stubs whose status returns an empty string, registered next to Level1, Title and Festival.

A test should check several things. The GameManager object ends up centred at half the given size, with a trigger box of width by height by 20, on the Ignore Raycast layer. A raycast across Level1 does not hit that box. The player still sets off the bounds triggers, while a paint shot on Default does not. Camera.main is the camera with PlayerCamera on it. Level1's status still reports the player as before, and Arena and Mechanisms load without errors.